Plugin file paths are assembled inconsistently. When a plugin's config leaves the entry point's plugin directory or a dependency's path empty or missing, the built path picks up stray or doubled separators. A trailing separator on the plugins folder has the same effect. A plugin whose files are present can then be reported as corrupted or fail to load. I want one consistent way of locating plugin files, so that missing or empty parts are simply skipped and the corruption check and the loader always point at the same file.

Right now four places build plugin file paths by hand. Two are in IsPluginNotCorrupted: one for the entry point and one for each dependency. The other two are in the loading code, which calls LoadAssembly for each dependency and then for the entry point. Each one joins PluginsFolderPath, a literal backslash, the subdirectory, another backslash and the file name. If Plugindir or dependency.Path is empty, the result contains a doubled backslash. If it is null, concatenation treats it as empty and gives the same result. If PluginsFolderPath already ends with a separator, the separators stack up again. The literal backslash also ties this code to one separator style.

I'll move the joining into a single private helper, GetPluginFilePath(dir, name), and have all four sites call it. That way the existence check and the actual load cannot drift apart. Inside the helper I use Path.Combine rather than tidying up the concatenation. Path.Combine skips empty segments, handles a trailing separator on the base, and uses the platform's separator. It throws on null arguments, so I coalesce dir and name to string.Empty first. One thing to keep in mind: Path.Combine discards earlier parts when a later one is rooted. An absolute Plugindir or Path would therefore escape PluginsFolderPath. Config files probably use relative subfolders, but that is worth checking.

Tests should cover a null and an empty subdirectory, a plugins folder with and without a trailing separator, and a normal nested case. In every case they should confirm that IsPluginNotCorrupted accepts a plugin whose files exist and that loading then resolves the same path.